Replaying a sound that is still playing compounds its volume scaling. Each replay makes it quieter, and when playback ends the source may be left at a scaled volume instead of its own. A replay should sound as loud as the first play, and every source should get its configured volume back when done.

In `PlaySound`, the "unscaled" volume is read from `audio.volume` and then scaled in place with `*=`. A replay while the source is still playing reads a volume that is already scaled. That value is stored in the new `SoundsEndEventList` entry as the one to restore, and it is scaled again. A music track at 0.8 with music volume 0.6 drops from 0.48 to about 0.29. Its end-of-sound restore probably lands on 0.48 rather than 0.8.

I could keep a separate map of base volumes. But the list already records the true base for any source that is still playing. So I look up an existing entry for that `AudioSource` first and fall back to `audio.volume` only when there is none. Then I assign `volume * factor` directly instead of multiplying. `Find` returns the earliest entry, which holds the real base. I'm leaving the second entry as it is, since it still gets added on replay.

The test should replay `NormalOST` mid-play and pin it at 0.48. It should also pin `hit` at 0.5 under an SFX setting of 0.5 in the test base class. After both sounds end, it should check the originals of 0.8 and 1 are restored, with exactly one callback.